The year drop-down on the new-vehicle quote form stops at 2015, so a quote can't be dated this year or any year after 2015. The list should run up to the current year, the same fix as the bill of sale form needs, so quotes can be saved with today's date.

The designer-generated InitializeComponent for QuoteNV fills the Yr combo box with a fixed list that ends at 2015. buttonSave_Click builds BillDate from Yr.Text, Month and Day, so with no later year in the list a current quote can't be dated correctly. I won't edit the year list in the designer file, because a hard-coded extension just goes stale again. Instead I'll add a constructor that calls InitializeComponent and then appends every year from 2016 through Date.Today.Year. That keeps the designer list untouched and grows with the calendar. The form needs an explicit Sub New and a Dispose override that releases components, so I'll add both in the designer region. BillOfSale gets the same pair.

One thing to check: no other partial class of QuoteNV should already declare New or Dispose, or the build will fail with duplicate members. A test should open the form and check that the last item in Yr is the current year and that 2016 follows 2015 with no gap or repeat. It should also save a quote dated today without the "Invalid QUOTE DATE" message.